The shared data helpers used by FRMDBTI1 (FDvwFill, FSqlNumeric and FSqlStr) now take extra arguments, so this form's existing calls no longer match them. The drivers search should still fill the grid, and the installment-generation command should still be built and run as before. That keeps the form building and behaving as it did.

Two places in the form call the helpers. The search builds wSelect from the partnership and filter clauses, sets the status to "Pesquisando...", and fills DvwMotoristas through FDvwFill. It then walks the rows, and only rows whose "gerado" is exactly "N" count as still to generate. The generation routine formats wExecutar with FSqlNumeric for matricula, histórico, dias, parcela, parcelas and valor, and with FSqlStr for wpLogin, then runs it through a SqlCommand on JalviRenSql.Connection. Both calls still use the old argument lists.

I'll pass each helper the extra argument it now expects. FDvwFill gets one more True after the existing True. Each FSqlNumeric and FSqlStr call gets an empty string as its last argument, probably so the values come out formatted as before. I'm not changing the helpers to make these arguments optional, because that belongs to the shared module and affects other callers. I still need to check what the new FDvwFill flag does, to be sure True is right for this grid. A test should pin down that wExecutar for fixed inputs, including a null or empty login, matches what it was before. It should also check that the search still fills DvwMotoristas and counts only the "N" rows.